The photos view model keeps a full copy of the downloaded photos in a private field. Nothing reads that copy except the line that builds the filtered list right after it is stored. This unused state should go, so the class keeps only the filtered photos it actually shows.

Right now, when the photo request succeeds, the handler stores `response.Result` (or an empty list) in `_photos` and then builds `CurrentPhotos` from it with `Where(IsInFilter)`. In the lines I'm touching, `_photos` is read nowhere else. I should search the rest of the class to be sure, because if a filter change re-applies `IsInFilter` to `_photos`, dropping the field would lose data. If that search turns up nothing, the field is dead state. It also keeps a second list alive for no reason. I'll remove it and filter the response inline.

The null case stays the same: `Result ?? new List<Photo>()` still feeds the filter, so `CurrentPhotos` becomes an empty list and never null. The error branch is untouched. A test should check that a successful response with a null result gives an empty `CurrentPhotos`. It should also check that a non-null result yields exactly the photos that `IsInFilter` accepts.